Linking a reference document to UDV tables only adds the "Referenzdokument:<Datei>" entry to the document management of the workstation doing the linking. The parameter database records the link by table id and document id, but nothing ever brings that entry to another workstation's document management, so elsewhere the table shows no reference document. Hinterlegen a new version has the same gap. Link changes, including new versions, should reach every workstation's document management at its next start, and the link dialog should tick the tables whose entries actually exist there.

Today T_Vwg_Referenzdokumente_Verknuepfungen holds pairs of TabellenId and DokuId. It is the single record of which tables a reference document is linked to. "Dokument referenzieren" reads the ticked tables from it, inserts or deletes rows there, and mirrors each change as a T_Dokumente row under "[Tabelle: <Id>]" in the local document management. When a new version is hinterlegt, the code moves the pairs from the old DokuId to the new one. It then renames the local T_Dokumente entries, but only for the tables listed in the pairs.

The cause is that the parameter database is shared and the document management is not. Each workstation has its own document management. The pairs say what should exist, but no code turns them into T_Dokumente rows on another machine. The pairs can also drift from the actual entries, for example when the document management is replaced or emptied. So I want to change what the table means. The source of truth becomes each workstation's T_Dokumente, and the parameter table becomes a list of pending changes: DateiName, UDVBezeichnerPfad and an Aktion of "Einfügen" or "Löschen". The start applies these to the local document management and removes them. That start-up step and the column change in the schema script live outside this class and still need doing or checking. I update the class summary to describe the new model.

A small helper, Vormerken, first deletes any earlier pending row for the same DateiName and path, then inserts the new action. This keeps only the latest intent per entry. Linking a table and then unlinking it before any start leaves one "Löschen" entry instead of a conflicting pair.

In the link dialog I now read the existing paths from T_Dokumente for "Referenzdokument:" plus the file name. A table is ticked when its "[Tabelle: Id]" path is among them. Querying the table list has to move inside the using block of the document management. For each newly ticked table I queue "Einfügen" and insert locally. For each unticked one I queue "Löschen" and delete locally. Keying on DateiName and path instead of DokuId also means the pending rows do not depend on ids in one particular document management.

For a new version, the old links are the T_Dokumente rows carrying the old name. If neither m_fgDokuAlternativ is set nor m_DokuVwgMdb is non-empty, there is no document management and so nothing to carry over. I guard on that so I do not open a DatenbankZugriff against nothing. Otherwise, for every path with the old name I queue "Löschen" for the old name and "Einfügen" for the new one. Then I rename all rows of the old name in one UPDATE. That UPDATE matches on DateiName alone, so any entry with that name is renamed, not only table entries. That seems right, because the name identifies the reference document.

The test should check that linking "Orte" leaves exactly one pending row: "Referenzdokument:anleitung.pdf", "[Tabelle: Orte]", "Einfügen". It should also check the local T_Dokumente entry. Then, with the document management emptied, it restarts. It should assert that the start re-creates the entry and clears the pending rows, and that the dialog still shows "Orte" as ticked. The check for the case without a hinterlegte file has to query DateiName instead of TabellenId.